The spawner's pending-spawn counter is exposed under the cryptic name `aci`. Tests and spawn logic read it, but the name says nothing about what it counts. It should carry a descriptive public name so callers and test assertions read clearly, with its behaviour unchanged.

`BallGameSpawn` has a public property `aci` that wraps `ballCount`. It holds the number of balls still waiting to be spawned. `SpawnBallsByType`, `SpawnGlassBall`, the refill pass and `DropOtherBallsProcess` all check whether it is above zero or not zero, so they can postpone, retry or refuse work. The class doc comment even has to explain what `aci` means, which shows the name is the problem. I'll rename the property to `PendingSpawnCount` and keep the getter and setter exactly as they are. The alternative is just adding a comment, but that leaves every call site hard to read.

The rename has to reach every reference: the conditions, the assignments and clamp to zero, the log messages and the doc comments. The test in SpecialTests asserts on `spawner.aci` before and after `ConvertBallBySavedColorBall`, so it must switch to the new name. Its expectations stay the same: zero before, and the number of turned balls after. Other callers elsewhere in the project probably exist and still need a look.